The character panel decides whether to offer the Playboy, Clown, Mars and Magic role gifts for locked heroes by comparing each gift flag from the role gift manager against the old role-gift "none" value. The manager's flags now report a gift strategy state, the same value the gift popups hand to their strategy view. The panel therefore no longer builds or checks the right thing. It should test each flag against the new "no gift" state, so a locked ZhuangZhuang, ShuaZi, TTFather or TTMother again gets its gift prompt only when that gift is really on offer.

Today the panel checks four flags on the role gift manager: EnablePlayboyGift, EnableClownGift, EnableMarsGift and EnableMagicGift. It compares each one with RoleGiftType.NONE and also requires that the matching hero (ZhuangZhuang, ShuaZi, TTFather, TTMother) is HERO_STATE.LOCKED. When both conditions hold it sets availablePlayboy, availableClown, showTTFatherView or showTTMotherView. If PreSeeRoleType is that same hero, it returns early so that hero's gift is shown first.

The cause is a change in what those flags hold. ClownTip now passes EnableClownGift straight into StrategyView.InitView, so the flag is probably now a gift-state value and no longer a RoleGiftType. The "not offered" value of that state type appears to be GIFT_STATE_TYPE.X. The name is terse and I can't tell what it stands for. I still need to confirm in the enum and in RoleGiftManager that X is the value set when a gift is turned off. Comparing against RoleGiftType.NONE would no longer compile, or would compare the wrong values.

I am keeping each condition as it is and only replacing the sentinel. The locked-hero check, the order of the four blocks and the early return for PreSeeRoleType all stay the same. I could add a helper such as "is gift enabled" on the manager, but that is a wider refactor and the rest of the method doesn't need it. There is one edge case. If the state type has more than one value that means "hidden" or "not applicable", then a plain `!= X` test would show the gift too often. So I need to read the enum before deciding that inequality is enough. Other callers that still compare these flags with RoleGiftType.NONE must change the same way. Search the project for those comparisons, including the Mars and Magic tips.

A test should set each flag to the "no gift" state and check that no gift view is flagged, even when the hero is locked. It should then set a real strategy state with the hero unlocked and check that nothing is flagged either. Finally it should set a real state with the hero locked and PreSeeRoleType matching that hero, and check that the method returns early with only that hero's view chosen.